The droplet character (the "gotita") has a face for being happy, petted, sleepy, surprised, yawning and so on, but there is no sad face. When something goes wrong, such as a lost round or a failed answer, it can only look neutral or cheerful, and that reads as the wrong reaction. I want a sad expression the rest of the code can ask for by gesture, like the others. It should have half-closed eyes and a frowning mouth that matches the petted smile's line style, so the two look like the same character.

The face builder starts from a copy of basePixeles and repaints parts depending on the GestoGotita value. For Entrecierra and Bostezo it draws both eyes, at the centres 96 and 159, squashed to 0.52 of their height. Blinking, sleeping and happy close them fully. The mouth is repainted only for a short list of gestures: Dormida, Bostezo, Sorprendida, Alegre and Acariciada. Every other gesture keeps the mouth baked into the base. Inside PintarBoca, Acariciada takes its own branch. It skips the ellipse axes and paints an inked arc whose height is 158.1 − 5.6·arco², with arco being (x − cx)/14.5. The thickness shrinks toward the ends and toward 2.05 pixels from the curve.

A new Triste member goes into the GestoGotita enum, and the face builder has to handle it. The eyes are easy: drooping, half-open eyes are what the 0.52 squash already draws, so Triste joins the Entrecierra/Bostezo test. I won't add a new eye shape. Triste also has to join the list of gestures that repaint the mouth. If it doesn't, the base mouth stays and nothing reads as sad.

For the mouth, I could add a fifth set of ellipse axes, but an open oval looks surprised, not sad. The cleaner choice is to reuse the Acariciada arc and turn it over. The smile runs from 152.5 at the ends to 158.1 at the centre. The frown should be 152.5 + 5.6·arco², so it is 152.5 at the centre and 158.1 at the ends. That gives the same span, line weight and tapering, and it sits in the same band so it stays inside the faded-background region used for the mouth. The branch condition becomes "Acariciada or Triste", and only the curve picks its sign by gesture. I'll update the comment above the axes as well, since Triste also ignores eje.

One thing to watch in the enum: the same change appends alias names such as Neutral, Cierra and Mimada that share values with existing members. Triste has to be a distinct value after Acariciada, not an alias, or the face cache keyed by gesture would mix it up with another face. Callers that want to show sadness still need to be found and wired up separately.

A test should build the Triste face and check that both eyes match the Entrecierra ones. It should check that the ink sits at about row 152.5 at x = 128 and nearer 158 toward the arc's ends, the mirror of Acariciada. Faces that don't repaint the mouth, like Parpadea, should come out unchanged.